On the entries and exits screen (/entaksi-apochorisi), a user can open an employee's entry, change a field such as the originating body (Φορέας) and save it. The saved value does reach the store. But after the edit window is closed, the list may still show the old row, or a row that has lost its entry method (e.g. "Μετάταξη"). Users need the list to show the edited entry, with its method still present, as soon as they close the window. Otherwise they cannot trust that their change took effect.

The flow to cover is simple. An entry method "Μετάταξη" exists, and one employee entry with ForeasProeleusis "Δήμος Πάτρας" points to it. The user opens the entries and exits page and clicks the info-style button on that row, which opens a Kendo window. They edit the input under the "Φορέας" label to "Δήμος Αθηναίων" and press ΑΠΟΘΗΚΕΥΣΗ. What concerns me is what happens after the window closes. The list probably keeps its earlier data and does not reload, or it reloads rows without the joined entry method name. So the row either still says Πάτρας or shows the new body without "Μετάταξη".

Before I touch the screen, I want a test in ErgazomenoiTests that pins the expected behaviour end to end. It should check persistence and the list separately, so a failure points at the right layer. First it asserts through the Stored helper, on ErgazomenosEntaksi/GetAll, that the new body was saved. Then it closes the window with its actions button. Then it waits until some tbody row contains both "Δήμος Αθηναίων" and "Μετάταξη". Requiring both texts in the same row matters, because that catches a refresh that drops the related method.

The Φορέας input is looked up again each time through a lambda, not held once, because the component re-renders and an old element reference could go stale. Every UI step except the edit and the save uses WaitForAssertion with the shared Wait, since the window and the reload arrive asynchronously. If the test fails, the next step is to see how the list's close handler reloads its data. That part still needs a look.